In `Marker.makeBind`, the local variable that holds the freshly offset plane is called `useApply`. The name says nothing about what it holds, and it makes the bind logic harder to follow. It should get a name that says it is the offset plane, reused when building `toLocal`, with behaviour left exactly as it is.

`makeBind` declares a nullable `Plane3d` that stays null unless no bind exists yet and `MarkerAPI.IsLocalCoordSystem` is true. In that branch it is set to the plane whose normal and dist have just been stored into `normalBind` and `distBind`. Later, when `bind.toLocal` is non-null, that plane is reused if present. Otherwise a new `Plane3d` is built in double precision from the stored bind. The name `useApply` hides all of this. The nearby comment already speaks of "the freshly offset plane", so `offsetPlane` matches both the comment and the data.

This is a pure rename of one local within a single method, so no callers or other members change. Related renames of unclear locals in other files (for example `vdr` to `child`) come along for consistency. They are also naming-only. Nothing new needs a test. The existing bind tests should pass as they are, covering both the reuse path and the rebuild path.